When a free spin starts re-spins, the game session's coin count can end up different from the server's balance once the round is over. The slot's win reporting during free spins needs to stay consistent, so the session always matches the server after every Slot409 feature round.

Today OnStop tells the slot about a free spin's win itself, as Win(WinAmount, FreeSpinsAmount), but only when response.ReSpinCount is not above zero. If the free spin starts re-spins, it leaves the telling to the re-spin round's end. Both Slot409 re-spin handlers then send a single amount in Win's first slot: FreeSpinsAmount while free spins are active, and WinAmount otherwise, with 0 or nothing in the second slot. So during free spins the free-spin total arrives as if it were the spin's win, and the win of the spin that started the re-spins is probably never told as a win at all. That is likely why the session's coins drift from the server.

I want one meaning for Win everywhere: the first argument is the win, the second is the free-spin amount. OnStop therefore always reports a free spin's win, including one that starts re-spins. The re-spin ends report the re-spins' WinAmount, plus FreeSpinsAmount (or 0 outside free spins). This beats special-casing the re-spin handlers further. The comment on OnStop needs updating to match. For tests, the check that GameSession.CurrentCoins equals server.Balance belongs in AssertSlot409BackOnItsBaseGrid, so every 409 scenario pins it down, free-spin re-spins included.